Several page builders use vague local and field names such as `abs`, `lyt1`, `mg`, `toggle` and `flexLayout`. These make the layout code hard to follow and to maintain. Rename them so each name says what the thing holds, with no change in behaviour.

In this file the grid cell at column 2, row 0 is an AbsoluteLayout named `abs`. It has fill-and-expand options and a padding of 3, and it holds `sourceImage` stretched across the whole area with proportional bounds. The name `abs` says only what type the layout is, not what it is for. I will rename it `sourceImageLayout` so it sits clearly beside the nearby `avatarImage` setup. The options, padding, bounds, flags and grid position stay exactly as they are. This is a local variable, so nothing outside the method refers to it.

The same cleanup covers the other pages. The scores page has a `lyt1` that is really the same RelativeLayout as `this.backgroundLayout`. The field `mg` becomes `gameNoteSelector`, and the `ShowLoading` parameter `toggle` becomes `isLoading`. Nothing here needs a new test. Instead, check that everything still builds and that the layouts look unchanged on screen.